During silent enrollment, the server URL stored in the step data comes from the device services URL. It can end with a trailing slash. Later code joins paths onto it or parses it, and a trailing slash can produce doubled slashes or URLs that do not match. The stored server URL should never end with a slash, whichever path filled it in. The using directives also need to build again after the shared namespaces were reorganized.

Today the execution step builds ServerStepData with ServerUrl set to UrlHelper.GetBaseUrl(deviceServicesUrl, true). The group id comes from the "silentenrollment.lgname" setting. GetBaseUrl probably keeps or adds a trailing slash, so the stored base URL can end in '/'. Callers that append relative paths then probably get "//". A sibling step falls back to GetBaseUrl(hostname, true) in the same way, so I am normalizing both places the same way. I append TrimEnd('/') to the result rather than changing GetBaseUrl itself. That helper is shared, other callers may rely on its current shape, and changing it would widen the blast radius. Trimming only at the point where ServerStepData is assigned keeps the fix local. TrimEnd also strips several trailing slashes, which is fine. A bare scheme-plus-authority string still parses with new Uri afterwards. The sibling step relies on that when it reads Authority.

In the same file I am tidying the usings to follow the namespace moves. EvviNo.Hub.Common.Const, EvviNo.Hub.HubCommon.Enums and Enrollment.Business.Common go away. Common.Rest comes in, probably where UrlHelper-related or REST types now live. An alias Util for Win32Agent.Common.Util resolves the ambiguity. A test should pin down that a device services URL with a trailing slash gives a ServerUrl with none. It should also check that a URL without one is left unchanged.